The test helpers for opening the workshop and spawning a one-part robot carry their own boot, scene-load and part-lookup logic. Other test code does the same setup elsewhere, so the copies can drift apart. These helpers should share one common setup path so every test builds the workshop and spawns parts the same way.

Right now OpenWorkshop boots to the main menu and registers the workshop scene with StandIn. It loads the scene through SceneLoader and steps until loading finishes and a Playspace exists. Spawn creates a robot, moves it to the position and spawns a part by hash. The hash comes from a local Hash helper that searches InventoryManager's parts database by id. The same sequence is probably needed by other tests, and copies like this drift. The LiveDatabase builder in the host code is being dropped, which suggests part setup is moving to a shared place.

I'll make OpenWorkshop and Spawn thin wrappers over BuildRun.Workshop and BuildRun.Spawn. I'll keep their signatures so existing callers don't change, and delete Hash here. I still need to check that nothing else calls Hash. The snap helper below keeps its current form.

The propeller test's StandIn.Step call becomes Step(2). It probably needs two frames under the new setup before velocity shows up. Tests should check that a spawned part lands at the requested position and that the workshop Playspace exists after opening.